When a chart series is drawn in reverse over a range that does not start at the first data point, the line segments land on the wrong points. They run from endIndex minus startIndex down to zero. The reversed path should cover exactly the same data points as the forward one, just in the opposite order, so that filled or closed shapes render correctly.

The loop runs i from startIndex to endIndex inclusive. For the reverse case it computes the index as endIndex - i. That walks from endIndex - startIndex down to 0. It is right only when startIndex is 0. Any non-zero start shifts the whole reversed run toward the beginning of _dataSeries.DataPoints, so the path picks up points outside the requested range and skips the top ones. The fix is to mirror i within the range: startIndex + endIndex - i. That gives endIndex when i is startIndex and startIndex when i is endIndex. I keep the loop direction and only change the mapping, so the forward branch and the segment building with ChartAxis.PointFromDataPoint stay as they are. The stale comment needs correcting too.

Edge cases are a single-point range (startIndex equal to endIndex), which yields that one index, and startIndex 0, where the new formula matches the old result. A test should draw a reversed range with a non-zero start, for example 2 to 5. It should check that the indices passed are 5, 4, 3, 2 and that none fall outside the range.